Level1 creates a separate "Back key" game object just to hold the back-button handler, while the other input handling (media keys) lives on the music object. The back button should live on that same shared object, renamed "Controls", so the scene doesn't carry a stray extra object.

Right now Level1 builds each field-initialized component through the static Add helper, which creates a fresh GameObject per field. So music gets its own "Music" object, and back gets another object named "Back key". In the setup method, MediaKeyActions is already attached to music's game object rather than given its own. That leaves the back-button handler as the odd one out: a whole object exists only to host it. Since music's object is becoming the home for input handling, I rename it "Controls" and attach BackButton there too.

I turn back into a plain field and assign it in the setup method next to media, rather than keep a field initializer with Add, because Add always makes a new object. Anything that looks up objects by the names "Music" or "Back key" probably needs a check. A test should confirm that back, media and music share one game object named "Controls", and that no "Back key" object is created.